When OpenCamera on the Zenlano camera fails partway through setup, the device stays open. For example, if OpenDevice succeeds but setting binning, trigger or the ROI fails, the SDK still reports the camera as initialised, the disconnect callback is still registered, and the next attempt to open it can misbehave. A failed open should leave nothing behind: the caller still gets the same "open failed" exception message, but whatever the method managed to open is released first, so a retry starts clean.

Right now OpenCamera goes through a chain of SDK calls: OpenDevice, then registering the disconnect callback, then SetBinningMode, SetTriggerEnable, SetSampleBinning, SetBandBinning and SetRoi. Each call that returns false throws a new Exception built from ResultErrorMessage(EnumResultErrorCode.OpenFailed). Nothing undoes the earlier steps before the throw. Once OpenDevice has succeeded, any later failure leaves the device open and the callback registered.

The class already has a CloseCamera override. The simplest fix is a small private helper that calls CloseCamera and then returns the OpenFailed exception. Each failure site becomes "throw OpenFailed();", so the message stays the same. I thought about a try/catch around the whole body, but that would also catch the earlier AttemptToOpenFailed case, which fails before anything is open. It would also mix in exceptions that have nothing to do with an SDK call returning false. I also use the helper for the case where OpenDevice itself fails. CloseCamera probably has to cope with a device that never opened, so I still need to check that it tolerates being called in that state. The GetHeightMax result is not checked, so that behaviour does not change.

The test should trigger a failure partway through. A FigSpecInf with a band range the SDK rejects should do it, probably at SetRoi. The test then asserts that OpenCamera throws and that ZenlanoCameraCmdExtern's GetCameraInitStatus reports false afterwards. The existing check that a missing camera still gives the framework's message should be kept in the same test.